Two comparison checks in Zenronex.Abf.API misclassify filter settings. One should say whether two settings differ only in their retention-time restriction; the other, whether they differ only in their m/z restriction. Today each returns true only when both the scalar bounds and the range list differ. A change to just the lower/upper bounds, or to just the range list, is reported as "not different only in RT (or m/z)". Callers that reuse results when only one axis changed then take the slower or wrong path. Either kind of difference on that axis should count, while every other field must still match.

Both checks follow the same pattern: a long conjunction that requires every non-axis field to be equal and the axis itself to differ. In the RT check, everything else must be equal: MsLevel, PrecursorMz, PrecursorMzTolerance, the m/z bounds, IntensityLowerBound, RelativeIntensityCutoffRatio, MzRanges and RtMzRanges. The RT difference is then expressed as two separate conjuncts. One is "RtLowerBound or RtUpperBound differs". The other is "RtRanges differs", where a null RtRanges on this side counts as different only if the other side's list is non-null and non-empty. The m/z check mirrors this with MzLowerBound, MzUpperBound and MzRanges. Because the two axis conditions are ANDed, a difference in only the bounds, or only the range list, makes the whole thing false. That is the bug.

The fix is to treat "the axis differs" as one condition: bounds differ OR ranges differ. I will wrap the existing bound test and the existing ranges test into a single parenthesised OR. That OR takes the place of the bound conjunct, and the separate ranges conjunct goes away. I am keeping the ranges expression itself unchanged, including its null handling. The goal is to change how the parts combine, not how list difference is defined. The surrounding equality conditions stay exactly as they are, so a difference on any other field still yields false.

Edge cases follow from the null handling. When both RtRanges are null, the ranges term is false, so a bound change alone now gives true. When this side is null and the other side is an empty list, the ranges term is still false, so an empty list does not count as a change on its own. When bounds and ranges are both identical, both terms are false and the result stays false. The non-null branch relies on the ranges type's Equals. I should probably confirm it compares contents rather than references, since that now decides the result on its own in more cases.

Tests should cover each axis separately. Settings that differ only in RtLowerBound should give true. Settings that differ only in RtRanges contents should give true, and so should settings that differ in both. Identical settings should give false. An RT difference combined with a change in MzLowerBound or IntensityLowerBound should give false. The m/z check needs the symmetric cases, including a null MzRanges on one side against an empty list on the other.